Several teacher lookups in the basic-education service fail against the current database schema. Finding the classes a teacher directs, checking whether a teacher is a class director, loading a teacher record and resolving a teacher from a logged-in user all break today. The first two filter on a class-director column under an old name. The last two read a user key straight off the teacher row, but that link is now held elsewhere. These queries need to match the real schema so that class-director features and user-to-teacher resolution work again.

The SQL in this service was written against an older layout of the tables. DaListaPKTurmasProfDT and VerificaProfessorDirectorTurma both filter turma on fk_directorturma. In the schema the column is fk_professordirectorturma, so these queries break. The other two methods, GetProfessor and DaPKProfessorPeloPKUtilizador, treat professor as carrying an fk_utilizador column. The user-teacher link now lives in a separate table, ligacaoutilizadorprofessor, which holds fk_utilizador and fk_professor pairs.

The director column fix is a straight rename in both WHERE clauses. The join to anolectivo in VerificaProfessorDirectorTurma keeps its form. The user link needs more thought. For DaPKProfessorPeloPKUtilizador I select fk_professor from the link table by fk_utilizador. That keeps the method's contract of returning 0 when the user is no teacher, assuming Db.Int gives 0 on an empty result as it did before. I could have added a join in every caller, but the same single-table lookup reads more plainly, and the other services resolving users to teachers get the same replacement.

GetProfessor still has to fill DTOProfessor.FK_Utilizador. Joining the link table would risk duplicate rows if a teacher has more than one user, or would drop the teacher if they have none. So I use a correlated subquery that takes min(l.fk_utilizador) and aliases it as fk_utilizador. That keeps exactly one row per teacher, and the row-mapping code can stay as it is. When no link exists the subquery yields NULL, and Db.I probably turns that into 0. This is worth confirming. Taking the minimum is an arbitrary but deterministic choice when several users point to one teacher. In the reverse direction, a user linked to several teachers makes Db.Int return whichever row comes first. I'll check whether the link table enforces uniqueness.

Other code in the project touches the same tables. The class-director name lookup in TurmaService and the global service's director/secretary lookup and class listing also need the new column name, and the class-listing SQL needs the renamed turma, year and school name columns. A quick search for fk_directorturma and for professor.fk_utilizador should find any leftovers. Tests should pin down a few cases against a schema-faithful database. A teacher set as fk_professordirectorturma on a class in a given year appears in DaListaPKTurmasProfDT and makes VerificaProfessorDirectorTurma true, and a teacher who directs no class gives the empty or false result. DaPKProfessorPeloPKUtilizador maps a linked user to the teacher and an unlinked user to 0. GetProfessor returns the linked user key, or 0 with no link, still as a single record.